Several tracklogs break task flight evaluation. When a log has only a single fix, or the launch filter leaves no fixes, evaluating the flight crashes instead of giving a flight with no distance and no goal. This happens with a maximum time en route or a jump-the-gun allowance set, and without them. The fixes near launch also come out twice in the filtered tracklog. On a task with a conical end of speed section, evaluation can also crash when a fix lies inside the circle. Each case should give a clean result, so pilots with short or odd logs still get scored.

In the launch filter, the code steps back one point and then always keeps the next 10 points, whatever their speed. But it never moves idx past them. So the 3 km check on tp 1 and the checks after it start again at the same point, and those fixes go into filtered_points a second time. I'll move idx to the end of that block, capped at the tracklog length, so the checks go on after it. Dropping the duplicates later would work too, but fixing the index is cleaner. A test can pin this down by checking that the filtered points all have distinct times.

When the tracklog ends up with no fixes, _crossings stays null. Three places then index into it or read its length without checking: the maximum-time-en-route branch after FindValidTpCrossings, CountValidCrossings, and the block that finds the crossing of the last tp for the flown task. Making FindValidTpCrossings return an empty array would touch every caller's idea of "nothing found". Checking for null where the array is read is local and reads the same as "no crossings". So the en-route branch is skipped, the count is 0, and no_of_crossings is 0. The maximum-time branch only runs with a time limit set, and probably also needs a jump-the-gun allowance. So the test helper needs to set Max_time_en_route and take parameters for Max_time_en_route_from_tp_no, jump_the_gun_max, the score formula and whether to filter.

For the conical ESS, GetCESS_crossing takes the point from FsGeo.Alhazen.WptShortcut. That returns null when a fix lies inside the circle, and the code then sets GpsAltitude on it and crashes. I'll do what the cylinder case does: retry the shortcut at p0, then at p1. If there is still no point, return null so the cylinder check is used. The summary needs to say the method can now return null. The callers still need a look to confirm they treat null as "no cone crossing".

The tests should cover these cases. A log cut to its first three lines is filtered to no fixes when run with a time limit from tp 1 and a 60-second allowance. It should have no points, no goal and distance 0. Without the filter it keeps a single fix and still has distance 0. The existing triangle flight with use_cess and ess_incline_ratio 5.1 should reach ESS at about 1684.7 s after 10:00 UTC, earlier than the 1940.3 s for the cylinder. That pins down that the cone crossing is found and not dropped.